When the sentence is played from somewhere other than the page's run routine, its red border stays on after the audio finishes. The border should always clear when sentence playback ends, whoever starts it, so the highlight never gets stuck.

PlaySentence turns bdSEng's border red right away, even while the audio is still downloading. Sound_MediaEnded removes that border only when nPlayIndex is 1. Neither the download-completed handler nor PlaySentence sets nPlayIndex. The handler's own comment says it relies on PlayPage's run to set it to 1 before calling PlaySentence. Any other caller leaves nPlayIndex at whatever it held before, probably the word's index, so the red border never clears.

I'm moving the assignment into PlaySentence itself, right after the border goes red, so the flag and the highlight are always set together. That is better than repeating the assignment at every call site. Once it is in place, the note in the completed handler about PlayPage's run is out of date, so I'm dropping it. I'm also rewording the PlaySentence comment so it no longer says "only". PlayPage's run setting the index to 1 beforehand probably becomes redundant, but it does no harm. A test should start sentence playback right after a word has played and check that the border clears when the media ends.